In the code that creates a new area or a new base station and links it under its parent in the tree table, the local variable holding the parent tree node is misspelled as `partenTree`. The same kind of unclear naming shows up across the omc.src dialogs. It should read `parentTree` so the code is easier to read and search. Behaviour must not change.

In both creation paths, the code builds the new area or base station, then looks up the parent node with Database.GetTreeByID using the area tree type and parent.ID. If that lookup returns null, it deletes the record it just created (DeleteArea or DeleteBaseStat) and returns false. Otherwise it builds a Tree with the parent node's ID and inserts it. The local holding that parent node is called `partenTree`, a typo that hurts searching and reading. I'll rename it to `parentTree` everywhere in both methods: the declaration, the null check and the Tree constructor argument. I won't rework the duplicated lookup-and-rollback logic into a shared helper. This pass is a pure rename, and merging the two paths would mix a structural change into a cosmetic one.

The rename is local to each method, so nothing outside the file depends on it. I only need to catch every use, or the build breaks. In the same pass I'm cleaning similar names in other dialogs, such as `o` and `labelstat_list`. Since behaviour stays the same, the test to pin down is that the project compiles. Existing area and BTS creation should still insert the tree node under the right parent and roll back when the parent is missing.